Callers of the helper that folds a sequence of response bodies into one body, a list or null have to call it as a plain static method. That reads awkwardly next to the other sequence helpers. Make it callable as an extension on the sequence. Also clear out the unused using directives that are piling up in the online-processing and payment-API code.

Today CorpoUnicoOuLista is a public static method in the ProcessamentoOnline namespace that takes an IEnumerable<object>. It materialises the sequence with ToList. A single element is returned as is, several return the list, and an empty sequence returns null. The only thing missing is the `this` modifier, so callers cannot chain it after a LINQ projection. Adding `this` does not change the behaviour, and existing static-style calls still compile. This assumes the containing class is a static, non-nested class, which is required for extension methods. I still need to check that. The using for Automacao.Remota.TiposDeWebService looks unused here, so I drop it along with the similar stale usings in the sibling files.

A test should pin down the three cases: zero bodies give null, one body gives that same object rather than a one-element list, and two or more give the list. The test should call the method in extension form. Because it is declared on IEnumerable<object>, it also shows up on sequences of reference types through covariance. Sequences of value types do not match it, so that is worth a quick look.